Some entries in the main menu's submenus (problem, assistant, info, system) still have no window behind them. Selecting one throws NotImplementedException instead of opening the screen. Every submenu code should open its own window with the right window type, so players can reach every screen from the menu and none of them crashes.

Today the menu test walks every code listed in menuProblem, menuAssistant, menuInfo and menuSystem. For each code it asks EventWindow.GetMenuWindow to build the window. Whenever that throws NotImplementedException, the test skips the code, and in the end it only asserts that at least 10 windows were built. The comment above the codes table says the rest are left for later issues. So GetMenuWindow still has cases that throw, and the test was loosened so it passes anyway. The fix belongs in the window code: each code in the codes table needs a window whose GetWindowType returns the paired value. That table includes TYPE_RANKING for code 25, CALL_MENU_NETRANK mapping to 5, and several codes mapping to 5. The missing window classes have to be written and wired into GetMenuWindow, and the NotImplementedException branches removed.

With that done, the test's escape hatch is just a place where a regression could hide. I am dropping the try/catch, the made counter and the "10 <= made" floor. Each code now calls GetMenuWindow directly and asserts the expected type, so any code that throws or returns the wrong type fails the test. The Array.Find/NotNull check stays, so each menu code must still appear in the table. I am also trimming the outdated part of the comment.